The character button prefab is sized for a 310-wide grid. In the actual character grid, rows are 310 apart, but the paid rows start only 200 below the free ones. At 280 wide, the buttons overlap there. The cell should shrink to fit the tighter spacing, with its parts scaled to match.

Right now `Character()` builds the button with a 280×280 back and a 290×290 select rect. The lock icon is 60×60 at (90, 90), and the price label sits at y −110. The summary calls this "the 310-wide character grid", which is only part of the story. Rows are 310 apart, but the first paid row sits 200 below the free ones. Where that 200 gap applies, a 280-wide back, and the 290 select frame even more so, spills into the neighbouring cell.

I'm resizing the prefab rather than changing the grid spacing, because the spacing is what the layout actually uses. The back becomes 200, and the select rect becomes 210 so it still frames the back by 5 on each side. The lock moves to (70, 70) at 50×50 so it stays in the corner. The price label moves up to −70 so it stays near the bottom of the smaller back. The icon stays at 150, which still fits inside 200.

I'll rewrite the doc comment to describe both spacings. A test should check that the back and select sizes don't exceed the 200 gap.